Several public and internal members across the structure model carry meaningless short names. Examples are the case identifier on the results extractor, the group's child list, the frame's midpoint, cardinal point, limit and hinge fields, the section's profile, and the combination's case list. Anyone reading the code, the tests or the log message that reports a missing result case has to guess what each one holds. The wanted outcome is that each member has a name saying what it stores, with behaviour left exactly as it is.

ResultsExtract keeps the load case or combination it was built for in a public int called dzm. The constructor sets it from rc. When a case name cs is passed instead, it is set again: to 0 for an empty name, otherwise to the cGUID of the case or combination looked up by that name, and to 0 if that lookup fails. The same value is used in the "no result case" log line when mCase is null. Callers elsewhere read s.dzm to collect the case ids that still need solving. Nothing in the name says it is a case id, so I am renaming it CaseID. That is the meaning both the assignment and the log line already give it.

I considered adding a property beside the old field and keeping dzm for compatibility. These members are only used inside this codebase, though, so one clean rename is simpler than keeping two names. The same applies to the sibling renames I am making at the same time. SAPGroup.faa becomes Children. StructTask.egg becomes Cases. SAPFrame's esc, esd, esf, esg and ese become MidPoint, CardinalPoint, CompressionLimit, TensionLimit and HingeAssignments. SAPSect's dqm and dqt become Profile and ByDimensions. The ehi alias on StructLoadCaseCombination only forwards to mSAPLoadCases, so I am dropping it and having its callers read mSAPLoadCases directly.

Edge cases are only about behaviour staying the same. The fallback to 0 when the name is empty or unknown must survive. So must the order of assignment, where rc is set first and then overridden when cs is given. The log text must still print the numeric id when there is no name. Every reader of the old names has to be updated: the case-collection loop, the list expansion over group children, and the section tests. The compiler will catch any I miss. The existing tests on section dimensions and extraction should pass unchanged apart from the new names. A useful extra test would check that an extractor built with an unknown case name reports CaseID 0.